Several problems make the main window unreliable, especially under Mono on Linux. Opening a web link does nothing there. Cutting a node from a document's tree, or alphabetizing an OPML outline's children, does not mark the document as changed, so closing it can silently lose that edit. Pasting into an Atom, RSS 1.0 or RSS 2.0 document converts nodes that are not feed items at all. The Help menu's Index entry has no working action. After the registration dialog closes, the Help menu should reflect the current registration state.

The link-opening helper builds a Process, puts the URL in FileName and relies on UseShellExecute to find the right program. On Windows that works. Under Mono, shell execute apparently never reaches the desktop's opener, so nothing opens. I'll keep the current path and only on PlatformID.Unix name xdg-open as the program, with the URL quoted as its argument. That is narrower than reworking the helper for every platform. Mono may report Unix on a Mac too, where xdg-open probably isn't present, so that case still needs a look. A URL that itself contains a double quote would also break the quoting. Links in a feed are unlikely to contain one, but it is worth noting.

The cut branch takes the selected node from the active child's TreeView and calls clipnode.Remove(), and nothing marks the document dirty. The Closing handlers in the child forms prompt only when Dirty is set, so a cut followed by a close discards the change without asking. cmOPMLAlphabetizeChildren_Activate has the same gap after Sort. The child forms don't share a base type that exposes Dirty, so I'll check the active child against fOPML, fRSS1, fRSS2, fAtom and fSolution in turn and set each one's Dirty. That is verbose, but it matches how the paste code already picks the TreeView per form type. Adding a shared interface would touch every form for one call site.

Paste is subtler. Today each translation guard is negative. Into an fAtom child, anything whose Tag is not an OPMLOutline or AtomEntry goes through TranslateNode, and the RSS forms work the same way. That catches nodes that aren't items at all, such as a content construct or a node copied from a solution. I'll make each guard positive instead: only RSS1Item or RSS2Item is translated to Atom, only AtomEntry or RSS2Item to RSS 1.0, and only AtomEntry or RSS1Item to RSS 2.0. Anything else is pasted as cloned. Pasting an item into its own format was already left alone, and it still is.

The Help menu needs an Index handler. I'll follow the existing search handler: if the .chm exists beside the executable, call Help.ShowHelp with HelpNavigator.Index. Otherwise show the same kind of not-found error. The backslash path won't resolve on Unix, but that matches the search entry, and reworking help for Mono is a separate job. I still need to confirm the menu item's Activate event is wired to the new handler. After the registration dialog's ShowDialog returns, I'll refresh mnuHelpRegister's visibility from the current state so the menu doesn't go stale.

This goes with work in the child forms. They need to attach their Enter and Leave handlers to Activated and Deactivate as well, because Mono never raises Enter and Leave on MDI children. Their Closing handlers need to activate themselves before calling Save, since Save acts on the active child. The file-related and edit menu items should start disabled until a child is active. The Atom reader's namespace stripping is unrelated to this window but belongs to the same pass.

Tests should cover several cases. Cutting a node, then closing, should bring up the save prompt for each of the five window types, and alphabetizing should do the same. Pasting an RSS 2.0 item into an Atom document should produce an AtomEntry, while pasting a non-item node should leave its Tag type unchanged. Under a Unix platform, opening a link should start xdg-open with the URL quoted. The Help Index entry should open the index or show the not-found message.